Calling SepiaOn on the camera a second time while sepia is already on, or still fading in, breaks SepiaOff. Turning sepia off then leaves the camera stuck in sepia instead of restoring the original look. Repeated "on" calls should be harmless, and "off" should always bring back the real originals.

SepiaOn first kills any running sequence with completion, so the values it saves afterwards are the ones that tween ended on. That is fine when the previous tween was a fade-out, because it lands on the originals. But if sepia is already on, or a fade-in is running, completing it lands on the sepia targets. SepiaOn then saves those targets as the "originals", and SepiaOff later fades back to sepia. The stored originals get overwritten by sepia values.

I'll keep a private bool _sepiaOn. SepiaOn returns early when it is already set, so the first save is kept. SepiaOff clears it. I prefer this to comparing current values against the sepia targets, which is fragile with float colours and partial fades. Calling SepiaOn during a fade-out still works, because the flag is false then. A test should call SepiaOn twice, then SepiaOff, and check that the original values come back. It should also check that On, Off, On cycles still restore correctly.